Tidy up the UI dump coroutine so its style matches the rest of the code. One call spells out System.IO in full even though Directory is already used unqualified. A component array is held in a local that is used only once. Behaviour should not change.

The dump routine waits with WaitForSecondsRealtime. It then builds the output folder with a fully qualified System.IO.Path.Combine under BepInEx.Paths.BepInExRootPath. On the very next line it calls Directory.CreateDirectory unqualified, so the System.IO namespace is probably already imported and the long prefix is just noise. I will shorten it to Path.Combine. Before I do, I need to confirm that no other Path type is in scope, such as a Unity or BepInEx one, because that would make the short name ambiguous or bind to the wrong type.

Further down, the per-transform loop stores t.GetComponents<Component>() in a local named comps and then loops over it once. I will iterate the call directly. It is still evaluated once before the loop starts, so order and the null-skipping for missing scripts stay the same. Nothing else needs to change. A useful check is that the dump file's contents come out identical before and after.